In the points-to-DEM form, choosing method 6 over the whole layer always runs the point-mode path, even when no date/time field has been picked. That case should instead load samples the way a selection does, so the method works without a field.

Right now pointMode is true whenever cmbMethod.SelectedIndex() is 6 and the run is not restricted to a selection, where selectedOnly comes from chkSelected being enabled and checked. Nothing in that condition checks whether a field was actually chosen. When the user picks a function instead of a field, the code still takes the point-mode path, which probably depends on that field. The fix is to also require hasDateTime, so that a missing field drops back to the sample-loading path, just as a selection already does. The comment above the condition should say this too.

I am adding hasDateTime to the existing boolean rather than branching again inside the point-mode code, so that the choice of path stays in one place. I still need to confirm that hasDateTime is set before this point and matches the field/function choice. Tests should cover method 6 over the whole layer with and without a field, and with a selection.